When a switch enables climbing while the player stands on the ground, the player should be carried up to the ledge above its hands and hang from it. That hand-off from ground to climbing needs to happen promptly and reliably, with the player's platform set to the ledge and the hands at the ledge's top edge. It also needs a regression test so level designs that trigger climbing from a switch keep working.

Each physics step, PlayerController.FixedUpdate passes move, crouch, jump and lookPos to characterState.Move and then clears jump. It never re-evaluates which state is active first. When an ActivateObject switch turns on the Climb component mid-level, the controller probably keeps moving the player with the stale ground state until something else calls UpdateState. So the launch toward the ledge is delayed or never happens. Calling UpdateState at the start of FixedUpdate, before Move, means a state change made by a trigger is picked up on the next physics step. I prefer this to having Climb or the switch push the state change themselves, because the controller already owns state selection. I still need to check that calling UpdateState every fixed step causes no flicker or double transitions for states that also update elsewhere.

The test should build the scene by hand. It needs a trigger ledge at y 2.5 scaled wide, with LineOrigin and LineEnd children on its top face, and a disabled Climb on the player whose lookTransform is a Hands child 1.8 up. A Climb Start trigger box with Switch and ActivateObject enables the climb. The test should show that Climb becomes enabled quickly while the player is still at y 0, so the launch really starts from the ground. Within a second, grabbed should become true, PlayerDot.instance.platform should be that ledge, and the hands should sit near y 3, the ledge's top.